When I assign a soldier from the roster and go back to the squad inventory screen, the squad slot still shows the old recruit state, not the soldier just assigned. Returning to an earlier screen should show current data, because screens draw their data when they transition in.

Right now GoToScreen pushes the screen if it isn't on the stack. Otherwise it pops screens with RemoveScreen until IsAtScreen is true. Nothing tells the revealed screen that it is showing again. The screens draw their data in OnTransitionInStarted, so SquadInventryScreen keeps whatever it drew before the roster was pushed. I want GoToScreen, after popping, to send OnTransitionInStarted through SendToLayers to FindScreen(screenName), so the screen redraws. I'd rather do this in the manager than have each screen poll or refresh itself, since one place covers every back-navigation.

There is an edge case when the target is already the top screen. Then nothing is popped, and sending the transition again would redraw a screen that never left, so I return early. The loop's check of m_stack.Count - 2 for the transition flag stays the same. For tests, I'll pull the squad screen setup into a helper. A new test opens the squad screen, assigns a soldier through the roster's AssignButton, sends ON_DONE, and asserts that we are at SquadInventryScreen and slot 0 is in the ASSIGNED state.